When the Logistic 2007 (Velvator) database is not initialized, startup navigation ignores it and moves on to the company and later setup steps. The app should send the user to the database setup screen at that point, so setup follows the documented order.

In NavigateToHomePage, setup steps are checked in sequence, and the first incomplete one triggers a navigation followed by a return. The check on ApplicationContext.Current.VelvatorDBInitialized has an empty body, and a comment admits it has no effect. So with an uninitialized logistics database, control falls through to the CompanyInitialized check and beyond. The user lands on company or later screens against a database that is not ready. The fix is to fill that branch the same way as its neighbours: call NavigateToVelvatorDBSetupPage and return. This keeps the first-incomplete-step-wins pattern, and I also update the summary comment to list the Logistic 2007 step between the database and company steps.

I still need to confirm that NavigateToVelvatorDBSetupPage exists and reaches the right view. I also need to check that finishing that page sets VelvatorDBInitialized, because otherwise the user would loop on that screen. A test should cover the case where the first database step is complete and VelvatorDBInitialized is false. It should show that navigation goes to the Velvator DB setup page even when later flags like CompanyInitialized are false, and that it no longer goes to the company page.